Two housekeeping constants in the HCI definitions have a misspelled word in their trailing comments. The comments on HCI_CONTROL_HK_COMMAND_GET_TOKEN and HCI_CONTROL_HK_EVENT_TOKEN_DATA read "Scopacific" where "Specific" is meant. The text should read "Vendor Specific" so the comments describe the vendor-specific chip data token command and event correctly. The typo also hurts searches for "Vendor Specific".

The housekeeping command and event constants each carry a short trailing comment. HCI_CONTROL_HK_COMMAND_GET_TOKEN (0xFE05) says "fetch Vendor Scopacific chip data". HCI_CONTROL_HK_EVENT_TOKEN_DATA (0xFE04) says "Vendor Scopacific Chip Data Event". "Scopacific" is not a word, and the intended phrase is plainly "Vendor Specific". I am fixing only the misspelled word in those two comments and keeping the rest of each comment's wording and capitalisation. The names and values stay as they are, because callers across the project probably reference these constants by name.

The neighbouring files are getting a readability pass at the same time, where literal prefix bytes like 4 and 0x01 are being swapped for named HCIDefs constants. Renaming these two constants would be out of scope and could break references elsewhere, so I am leaving them alone. Since only comment text changes, the compiled output is the same and there is nothing for a test to check. A quick search for any other "Scopacific" in the project is still worth doing so the spelling ends up consistent.